The export code in the administration tooling uses local variable names that mislead readers. In the per-group item text loop, the keys of the inner dictionary are item names but are called `pair`. In the statistics CSV builder, `csvLines` is really the single time-point row and `stringDict` holds one row per statistic. In the player action export, the list of rows is named `lines1`. Anyone reading or maintaining these exporters has to decode what each variable holds. The names should describe their contents, and every export's output should stay byte-for-byte the same.

Three export routines here build text files. The first loops over the groups in `groupAndItemText` and writes one file per group, with one line per inner-dictionary key. That key is named `pair`, but it is not a key-value pair. It is a plain key, and from the data shape it is probably an item name. The second routine writes the statistics CSV transposed. The first line lists the times, taken from `data` ordered by key, and each later line is one statistic. Right now the time row is named `csvLines`, which reads as if it held every line of the CSV. The per-statistic rows sit in `stringDict`, a name that only restates the type. The third routine collects player action rows into `lines1`. It sits beside a different `lines` variable, and the `1` suffix says nothing about what it holds.

The fix is a pure rename: `pair` becomes `itemName`, `csvLines` becomes `timeRow`, `stringDict` becomes `statRows`, and `lines1` becomes `actionLines`. I considered a few alternatives. I could restructure the transposition, or pull the shared quoting-and-joining expression into a helper, since the statistics and action exports both use the same `string.Join` over quoted cells. I could also wrap the group `StreamWriter` in `using`. Each of those changes behavior or widens the scope, though. The complaint is only readability, so I'm limiting myself to names. The existing comments already describe the time row and the statistic rows, and the new names will match them.

The padding arithmetic is where a rename can go wrong. Each statistic row is padded with `timeRow.Count - 1 - row.Count` empty cells before its value is appended. Every remaining row is then padded up to `timeRow.Count` at the end. Both expressions have to keep pointing at the same list that now bears the new name. The `new[] { timeRow }.Concat(statRows.Values)` join has to keep the time row first. In the action export, the `header` list is still added to `actionLines` as the first row. The `Any()` guard still skips managers with no recorded actions, so those still produce no file. The lambda parameter `line` inside the final `Select` shadows nothing new, because the renamed outer variables don't collide with it.

All of these are method-local variables, so nothing outside the method should need to change. I'll still search the file to make sure none of the old names is used elsewhere in the same scope, and that `timeRow`, `statRows`, `itemName` and `actionLines` aren't already declared nearby.

A useful test is a golden-output comparison. Feed the statistics exporter a small `data` set where one statistic skips a middle time point and another stops reporting early. Then check that the CSV is identical to what is produced today: quoted cells, empty cells keeping values under the right time, and rows padded to the width of the time row. For the action export, check that the header row comes first, that keys outside the header are dropped, and that a manager with no actions writes no file. For the group text export, check that one line is written per item in each group file.